During a hot update, two problems remain. When the download window opens while a confirm window is still up, the confirm window is never removed and lingers. When the update check answers "ok" with no bundle to load, the manager keeps treating the download as still running. Both should end cleanly so later loading and download logic behaves correctly.

InitDownloadWin instantiates a fresh LoadingWin straight into m_loadingWin. The confirm window appears to sit in that same field, so the earlier window is orphaned and stays on screen under the new one. Destroying whatever m_loadingWin holds before instantiating lets the confirm step give way to the loading step. This keeps one window reference instead of tracking the confirm window separately. If the field is null on a first call, nothing is destroyed, so the guard matters.

In the message handler, "ok" starts FinishDownload but never clears m_isDownloading. That flag is probably only reset when a "www" message arrives, and none comes when there is no bundle to load. Clearing it right on "ok" ends the download state. Tests should pin down that the flag is false after an "ok" with no bundles, and that only one loading window exists after confirm.